The Load button on the main form's toolbar does nothing at the moment, even though Save writes a relay's configuration to a file. A user who saved settings for an MK2200L, X30, X20 or X10 cannot open them again. Clicking Load on a configuration tab should read a saved file and put its settings into that tab's pages: configuration, both protection groups, inputs and outputs. The status bar should then say whether loading worked. Cancelling the file choice should change nothing.

Right now tsbSave_Click copies the form into module variables and writes them out, and loadDefaultSetting_X10 fills a page from those variables. Nothing goes the other way from a file, so tsbLoad has no handler. The building blocks are already there. load_file and load_file_X10 read a file into the module variables. The check_setting_limits_* routines clamp values. The Set_to_* routines for Configuration, Protection_G1, Protection_G2, Input and Output fill each page. So the handler only has to pick a model, read the file, and then run the same steps loadDefaultSetting_X10 runs.

The model comes from which config tab is selected: "MK2200L_Config", "X30_Config", "X20_Config" or "X10_Config". I check them in that order, the same way as the other toolbar handlers. X10 uses load_file_X10 and the other three use load_file, probably because the X10 file layout differs; that is worth confirming. I run the limit check before the Set_to_* calls because a hand-edited or old file may hold out-of-range values, and the controls should never receive them. That order matches the defaults path. Everything else is skipped unless the loader returns 1.

The result code holds three cases. 1 shows "File Loading OK" and 0 shows "File Loading Error" through Show_Status1. 2 is the starting value and means either no file was chosen or no config tab is selected, and it leaves the status bar alone. I still need to confirm that the loaders really return 2 when the dialog is cancelled. A test should check that save-then-load gives back the same field values for each model. It should also check that an out-of-range value comes back clamped, that a cancelled dialog leaves both the page and the status bar unchanged, and that a malformed file shows the error message without touching the page.